The bullet-firing code in the turret/gun logic computes the firing direction into four leftover "testing" variables. Two of them duplicate the cosine and two duplicate the sine of the same angle, and the two bullets pick different ones. This reads like debug scaffolding and obscures that both bullets share one heading. Tidy it up so the direction is computed once with clear names, and keep firing behaviour unchanged.

After subtracting MathHelper.PiOver2 from angle, the method computes testingX and testingXX as Math.Cos(angle), and testingYY and testingZZ as Math.Sin(angle). The first bullet gets new Vector2(testingX, testingYY) and the second gets new Vector2(testingXX, testingZZ). Since the pairs are identical, both bullets already travel in the same direction. The duplication only makes a reader wonder whether the second bullet was meant to diverge. The naming (X, XX, YY, ZZ) looks like leftover experimentation, and testingZZ used as a Y component is actively misleading.

I'll replace the four with a single directionX/directionY pair computed from the adjusted angle and use it for both bullets. I'm not folding it into a helper: this is a local two-line computation, and GetOffsetFromDirection handles a different concern (the side offset at angle ∓ PiOver2), which I leave alone. The positions, mMoveSpeed of 1000, faction, and target fields stay as they are. Because the values are bit-identical to before, behaviour doesn't change. A test, if any, should check that both spawned bullets have equal mDirection equal to (cos, sin) of the angle after the PiOver2 adjustment, and that their positions still differ by the perpendicular offsets.